The client proxy for the payroll web service only handles completion results for a few of the service's operations. The service also offers report retrieval (absence, non-salary, non-absence), the payroll run, absence upload, open-row detail and header lookups, save and delete-row calls for the master screens, the DataFill variants and HelloWorld. None of these can be called asynchronously with a typed result today. Each of them should report completion with its proper result type (a DataSet, a Boolean or a String), and the result should surface errors or cancellation the same way the existing operations do, so screens can call them without blocking.

Right now the file ends with GetGajidtlCompletedEventArgs. It and the classes before it follow one pattern. Each inherits System.ComponentModel.AsyncCompletedEventArgs and keeps the raw results() object array from the call. A Friend constructor passes exception, cancelled and userState to the base. A read-only Result property calls RaiseExceptionIfNecessary and then casts results(0) to the operation's return type. That is the whole async-completion surface available to callers, and it covers only the operations that already have such a class.

The service has grown a larger set of operations. The async side of the proxy needs one completion type per operation so that each completed event can hand callers a strongly typed Result. Without those types, the async methods and events for the new operations have nothing to carry their payload. Callers would have to fall back to the synchronous calls or dig through untyped object arrays. So I am adding a matching class for each operation: RetrieveReportAbsen, RetrieveReportnonsalary, Getpayroll, RetrieveReportnonAbsen and uiMstUpload_SaveAbsen. The open-row detail and header operations for absen, inputabsen, premi, lembur, gaji, salary, asuransi and Mpp get one each. So do DataFill, DataFillLimit, DataFillPage and DataFillUserParam, the Save and DeleteRow operations of the master screens, and HelloWorld.

I could replace all of these with one shared class whose Result returns Object, or with a single generic class. I am not doing that. The existing classes are per-operation, and the delegates and event declarations elsewhere in the proxy probably refer to these exact names. Callers also get a compile-time type on Result instead of casting by hand. Keeping the established shape means every handler is written the same way, whichever operation it belongs to. Each new class therefore copies the existing template exactly, and only the class name and the Result type change.

The result types need care. The retrieval, report, open-row and DataFill operations return System.Data.DataSet. Getpayroll, uiMstUpload_SaveAbsen and all the Save and DeleteRow operations return Boolean. HelloWorld returns String. If a cast does not match what the service method actually returns, the failure only shows up at runtime when Result is read, so I need to check each one against the service signature. RaiseExceptionIfNecessary runs before results(0) is touched. That way a failed or cancelled call throws from Result instead of failing on a missing or null element. The constructor stays Friend, so only code in the proxy's assembly can build these objects.

These classes do nothing on their own. The proxy class still needs, for each operation, the Async method and overloads, the completed event, and the delegate type named after the operation. It also needs the callback that builds the matching args class from the invoke result and raises the event. All of that still needs a look so the names line up exactly, including odd casing such as uiInputabsen versus uiInputAbsen and uiMstSalary versus uiMstsalary. The screens that want to use the new operations will then subscribe to those events.

For tests, I would build a few of these args objects inside the assembly and check their behaviour. With a DataSet in results(0) and no error, Result returns that same instance. With True or False it returns the Boolean, and with a string HelloWorld gives the string back. When an exception is passed in, reading Result throws with that exception as the inner exception. When cancelled is true, reading Result throws InvalidOperationException. Finally, a round-trip call through one async DataSet operation and one async Boolean operation should raise the completed event with the expected Result.